Tests build their own copies of global managers such as GlobalNavigatorOverlayManager, the audio controllers and the navigator sub menu with new GameObjects. The game reaches these through a single shared instance. Tests should use that same instance so they exercise the real wiring and do not create duplicates.

The age-check tests, AgeCheckLeadsToTheShopOrAsksForConsentFirst and AgeCheckClosedGoesNowhere, create a fresh "GlobalNavigatorOverlay" GameObject and add a GlobalNavigatorOverlayManager to it by hand. Other test files set up VoiceController, SystemSeController, BgmController, NtpDateTime, LocalNotificationManager and the sub menu manager the same way. This probably means the scene can hold two copies of a singleton, or one the production code never looks up. These managers are now reachable through a static Instance, so every test should take GlobalNavigatorOverlayManager.Instance rather than build its own. I could keep the hand-built objects and register them, but that bypasses how the game actually finds them.

The tests still need Player.Step() after getting the overlay and its AgeVerificationPanelController so its lifecycle runs before the panel is used. The test host probably has to create these singletons itself, and I still need to check that. The same swap has to happen in the shop, sort, tutorial, audio and notification tests. The sub-menu test that depends on the background colour needs Awake re-invoked after tinting. The assertions themselves stay the same. The tests should show that the consent flow still drives the panel when the shared instance is used.